The view controllers reach every manager through the verbose `Singleton<X>.Instance` form, while `AudioMgr` is already used as `AudioMgr.Instance`. Every call site should use the shorter `X.Instance` form so that manager access reads the same way throughout and is easier to maintain.

In this controller, the three button handlers (the stories button, `OnRhymesBtn` and `OnBackBtn`) each show a target view and then close "StorysEntranceView" through `Singleton<ViewMgr>.Instance`. The sibling controllers mix `Singleton<AppDataMgr>`, `Singleton<GlobalData>`, `Singleton<SendMgr>`, `Singleton<NetworksStateMgr>` and `Singleton<ViewMgr>` with a direct `AudioMgr.Instance`, sometimes within a single method. I want one style, `ViewMgr.Instance` and the like, because it is shorter and matches how `AudioMgr` is already called. This probably needs each manager class to expose its own static `Instance`, perhaps through a self-typed base. I still need to check how the `Singleton<T>` wrapper is defined before moving the accessor. Keeping the wrapper and rewriting only the callers would leave the two styles living side by side.

The behaviour must stay the same. The view names passed to `ShowView` and `CloseView` stay exactly as they are, since closing is done by name string. The order of showing first and closing second also stays, as do the board ID arithmetic and `SendMgr` callbacks in the other controllers. The new `Instance` has to hand back the same single object that `Singleton<T>.Instance` returns now, or state held in `AppDataMgr` and `ViewMgr` would split across two objects. Every remaining `Singleton<` use in the project needs to be found and converted too. A test should check that `ViewMgr.Instance` always returns the same object, and that navigating from the entrance view still opens the target view and closes the entrance view.